Nothing checks that a panel's zones and fire tactic survive the Configurator's XML export and import. A panel with a zone ray, a zone group and a firefighter tactic should export to XML and import into a different, freshly seeded configuration database unchanged. The ray and group should keep their kinds and their blocked states, and the tactic should keep its type and its links: the ray as an input and the group as an output. This path moves real site configurations between files, and a silent loss or reset would only show up later on the installed system.

The data-layer tests build everything in one SQLite file. `Open()` always points at `FilePath`, which is config.db inside the per-test folder. `NewSeededConfiguration()` runs `DbInitializer` on one context and returns a `RepositoryManager` over another, both on that same file. This works for tests that stay in one database. A round trip through XML, though, proves little if the import lands in the database the export came from. Rows could then be matched to existing entities instead of being rebuilt, so the import needs its own seeded file.

I will give both `Open` and `NewSeededConfiguration` an optional path that defaults to `FilePath`. Every existing call site stays as it is. A second helper or a second test class would repeat the options setup and the tracking of contexts for disposal. With the optional path, the second context still goes into `contexts`, and the import file sits in the same `folder`. Whatever cleanup `Dispose` already does for that folder probably covers it, but I should check that.

The test reuses `Build(manager)` to get the panel, its ray, its group and its tactic. I give the panel a serial number because the builder or the import matching probably needs one. I set the ray's `Blocked` to `EStateBlocked.Off` and leave the group as `Build` makes it; the test expects the group to be `On`. With one state of each kind, a value quietly reset to a default, or swapped between elements, cannot pass. I export with `BuilderPanelConfig.BuildPanelConfig`, passing the panel, its format, a list holding just the panel, the manager's global tactics and the manager. On the second manager, `PanelBuilderConfiguration.GetCompareDevices` turns the config into a device, and `Save()` persists it. Saving matters, because otherwise only the in-memory graph is tested and not what the import writes.

The test needs the Configurator's builder namespaces. `CreateElements` imports the Configurator's Helpers namespace, and every file in it is WPF, so the test project cannot pull any of them in. An empty declaration of `TallaRen.Vesta.Configurator.Helpers` in the test project lets that using directive resolve without taking on WPF. Whether anything else in the builder chain drags in WPF types still needs a look when I compile.

The test should pin down the panel after import. It has exactly one ray, of type `ERayType.Zone` and blocked `Off`. It has exactly one group, of exit type `EZoneExitType.APT` and blocked `On`. It has exactly one tactic, of type `ETacticType.Firefighter`. The tactic's elements include the ray's logical element as an `Input` and the group's logical element as an `Output`. These checks compare against the imported objects' own logical elements, not the originals, so the links must really have been rebuilt in the new database.